The message dialog's default text sizes are written as the bare number 15 at every call site that opens a dialog, and again where the dialog resets its state. To change the default look, someone has to find and edit each copy, and copies easily drift apart. The defaults for the main text and the sub text should each be defined once, in a shared place, and used everywhere.

In this file, two calls to Open_message_dialog pass 15 and 15 as the main and sub text font sizes. One is the generic dialog opener near the top of the file. The other is the "New language" process dialog, which runs Manager.Select_language. The feedback code repeats the same literals in its process dialog and in both of its result dialogs. The dialog itself also sets Main_text_Font_Size and Sub_text_Font_Size to 15 when it resets. Its comment notes that the size setters drop null, so the reset value stays until a non-null size replaces it. The duplication is the problem: nothing ties these 15s together, and nothing says which one means "main" and which means "sub".

I am adding two named constants on GuiVariables, MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE and MESSAGE_DIALOG_DEFAULT_SUB_TEXT_FONT_SIZE, and using them at each of these sites. I keep them separate so the main and sub sizes can diverge later. I am not making the parameters optional or passing null, because the setters drop null and the dialog would just keep whatever size it had last. Both constants still equal 15, so nothing should look different. A test should open each dialog and check that both font sizes come out at the constant values. Other callers that still pass 15 probably exist and need a look.